Every member in the CtrlFiness types carries a no-inlining hint. That covers the trivial property accessors on the entity and the Equals, GetHashCode and getChaine methods of the SSR comparer. These hints stop the JIT from inlining hot, tiny members that are used constantly during comparisons and lookups. We want them to compile and behave like ordinary members again.

CtrlFinessComparerSSR implements IEqualityComparer<CtrlFiness>. Its Equals, GetHashCode and static getChaine are each marked with MethodImpl(NoInlining). Equals handles the reference and null cases, then compares the getChaine strings. The CtrlFiness properties, such as Finesspmsi, McoCode, SsrCode, IdRes and Annee, are plain field-backed get/set pairs, and every accessor also carries NoInlining. None of these bodies relies on stack frames or call-site identity, so I see no functional reason for the attribute. It only blocks the JIT from inlining one-line accessors that hashing and equality call repeatedly.

I'll strip the attribute from the comparer and the entity, and drop the now-unused System.Runtime.CompilerServices using in both files. I'm not switching to AggressiveInlining. The JIT's default judgement is enough for accessors this small, and forcing it adds noise. The method bodies stay exactly as they are, so null handling and equality semantics are unchanged. A test should still confirm that two nulls are equal, that one null against a non-null is not, that instances with equal getChaine values compare and hash alike, and that a null argument to GetHashCode returns 0.